Combo box selections stored as 16-bit values are saved wrongly. Reading takes 16 bits, where -1 means index 0. Writing, however, puts only a single byte, 255 for index 0. So saved values do not read back as the same selection, and the file's contents get corrupted. Writes should use the same 16-bit form as reads.

Today this routine reads 16 bits: -1 maps to index 0, and any other value maps to the value plus 1. On the write side it calls WriteData. For index 0 it passes 255, and otherwise it passes SelectedIndex - 1. WriteData probably writes a single byte, so the high byte at offset + 1 is left as whatever was there before. Index 0 then reads back as -1 only if that byte already happened to be &HFF. Larger indexes keep a stale high byte too. The fix is to write with WriteDataU16, using &HFFFF for index 0 and SelectedIndex - 1 for the rest, so both directions use the same width.

I also need to update the doc comment so it says both ways take 16 bits. I should check whether WriteDataU16 accepts &HFFFF as given, and that On Error Resume Next doesn't hide an overflow there. A test should write index 0 and a non-zero index over a non-zero high byte, then read both back.